Two boss tests still write debug output to the console: the barrel rotation check prints "DIR" with the angle and time, and the Pac-Man run check prints "SEL" with the selected transform and run count. This leftover output clutters the test logs. The tests should keep the same assertions but print nothing.

In the barrel test, System.Console.WriteLine sits on the same line as Assert.InRange(dir.eulerAngles.z, 0.1f, 1). It prints the z angle and Time.time. The Pac-Man test does the same thing before Assert.Contains(pac.HorizontalTransform, ...): it prints pac.m_SelectedTransform.name and pac.m_CurrentRunCount. These are probably leftovers from tracking down a flaky angle or a wrong transform selection. They serve no purpose now, and they add noise every time the suite runs.

I'll remove only the WriteLine calls and leave each assertion on its own line. The assertions, bounds and surrounding waits stay exactly as they are. One side effect to keep in mind: the Pac-Man print reads m_SelectedTransform.name, so it would throw if the field were null. Once the print is gone, Assert.Contains reports that case through its own failure message. I won't swap in a logging helper or a test output sink, because nobody needs the values anymore. No new test is needed. Both tests should simply pass with the same assertions and produce no "DIR" or "SEL" output.